The PromotionPanel script uses throwaway local names such as `ss`, `tempS` and `s`. They say nothing about what the values hold: an offset being zeroed, a random bracket slot for the player, a random index into a list. This makes the bracket setup and shuffle logic harder to read and review. Rename these locals to descriptive names and tidy the aspect-ratio check, with no change in behaviour.

In Start, the aspect-ratio check casts both width and height to float, then zeroes the background's horizontal offsets. The max offset goes through `tempOffsetMax`, but the min offset goes through `ss`. Further down, `tempS` is a random slot from 0 to 15 that gets overwritten with `_gameManager.currentPlayerID` when `needReplaceNumber` is set. In the shuffle loop, `s` is a random index that is added to `tempList` and then removed from `arr`. I'll rename these to `tempOffsetMin` (matching its sibling), `slot`, and `index`.

The float cast on the height is redundant. A float numerator already forces float division, so I'll drop the second cast and keep the `< 1.51f` threshold unchanged. I'm keeping the changes to renames rather than restructuring the offset code into a helper. This is a readability pass and should stay trivially reviewable. The same kind of cleanup is happening in the scene, menu and pause-panel controllers, so I'll keep it consistent with those.

Edge cases: none change. `Random.Range(0, 16)` and `Random.Range(0, arr.Count)` keep their exclusive upper bounds. Each renamed local is used only in its own block, so nothing outside needs updating. A test would only need to confirm that the bracket still contains the player's ID exactly where expected, that the shuffle still empties `arr`, and that the offsets are still zeroed below 1.51.